The progressive JPEG encoder produces corrupt AC refinement scans for blocks that contain many coefficients which were already significant in earlier passes. Each such coefficient contributes one correction bit, and once a block has more of these pending bits than fit in the current accumulator, earlier bits are lost or the bit writer is asked for more bits than it can emit. Decoders then misread the rest of the scan. Refinement output should be correct for any number of pending correction bits, up to a full block, so that high-detail images encode losslessly through every pass.

In the AC refinement routine I walk indices 1 through 63. For every coefficient whose magnitude is greater than 1 I shift its low bit into an int called correctionBits and bump correctionBitCount. The bits are flushed in a single WriteBits call after a ZRL, after a newly significant coefficient's symbol and sign bit, or after the end-of-band code. A block can hold up to 63 of these pending bits, but an int holds 32, so shifting past that silently drops the oldest bits. WriteBits probably also has a limit on how many bits it accepts at once, which I should check. Either way the bit stream goes wrong exactly on busy blocks.

Moving to a ulong would fit 63 bits, but it would still need WriteBits to take that many bits in one call, or a manual split, and that tangles the code around the writer's internal limits. Instead I keep the bits in a stackalloc'd 64-byte span indexed by correctionBitCount and write them out one bit at a time through a small helper. This keeps the first-in, first-out order the decoder expects and never depends on the writer's width. Since at most 63 indices are visited, 64 slots can't overflow. Clearing the span after each flush isn't strictly needed because writes go by index, but it keeps the state plain. The call sites and flush points stay where they are.

A test should build a block where more than 32 coefficients are already significant, mixed with a few newly significant ones and long zero runs that force ZRLs. It should then decode the progressive output and check that the coefficients match exactly, including the correction bits emitted before an end-of-band.